In the code that loads the "other printers" button icons, the local variables are still named after an arrow-NE icon (standardArrowNEIcon, arrowNEIcon), even though they now hold the OtherPrinters 16x16 and 32x32 resources. The names mislead anyone reading or changing the icon setup. The variables should be renamed to match the icons they actually hold, with no change in behaviour.

Right now the block picks the dark or light OtherPrinters resource depending on IsDarkTheme. If the icon's Size is not empty, it converts it with ToBitmap and puts the result in standardIcon or largeIcon. Both bitmaps then go to ImageToPictureConverter.Convert. The logic is fine, but the names standardArrowNEIcon and arrowNEIcon describe a different image, probably left over from code that was copied. The large one also has no "large" prefix, so it doesn't pair clearly with the standard one.

I'll rename them to standardOtherPrintersIcon and largeOtherPrintersIcon. That follows the existing standardIcon/largeIcon split, and the names will still make sense if the resources are swapped again. I'll re-indent the continuation lines so the ternary branches line up under the longer names. These are locals, so nothing outside the method can depend on them, and the compiler will catch any reference I miss. I'm not touching the fallback behaviour: largeIcon still defaults to standardIcon, and the empty-size guards still keep the defaults. No new test is needed. Building and checking that the button still shows the right icon in both the dark and light themes is enough to confirm nothing changed.